The static event on MarkerUnavailableHandler carries a garbled name, onBatNotificationMessagenBatNotificationMessage, and BatNotificationManager's handler repeats it. The event should have a clean, readable name so that subscribers are easy to write and review. Behaviour must not change.

Right now MarkerUnavailableHandler declares a static event of delegate type OnBatNotificationMessage with the mangled name onBatNotificationMessagenBatNotificationMessage, and HandleBatNotification invokes it with a null-conditional call. BatNotificationManager subscribes in one method and unsubscribes in OnDestroy, and its handler method carries the same mangled name. The repeated fragment looks like a typing slip, and it makes the code hard to read. I'll rename the event to onBatNotificationMessage so it matches the delegate. I'll rename the handler to MarkerUnavailableHandler_onBatNotificationMessage, following the usual Source_Event pattern for handlers, rather than just shortening it.

Because the event is renamed, the += in the subscribing method and the -= in OnDestroy must both move to the new names in the same step. If one side is left on the old name, the build fails. If one side points at a different method, the manager stays subscribed after it is destroyed, which the existing comment warns against. The invoke site in HandleBatNotification also changes. Other subscribers to the old event name probably exist elsewhere in the project and still need a search. Since this is a plain rename, a test should only check that a message raised through HandleBatNotification still reaches ShowNotification, and that nothing is delivered after OnDestroy.